This view file still imports the legacy Forks.EnterpriseServices.DomainObjects namespace and an unused SqlDoms.Expression import. Views should depend only on DomainObjects2. Qualified NameValueTemplate references, such as document-state values, must keep resolving unambiguously so the views still compile.

The file imports Forks.EnterpriseServices.DomainObjects next to DomainObjects2, and also Forks.EnterpriseServices.SqlDoms.Expression. Sibling view files in FendaVan.Sale.BO.Views are dropping the old DomainObjects imports as well, so this one should follow. I believe nothing here needs the old namespace or the Expression one, but the compiler has to confirm that. Qualified names like NameValueTemplate.单据状态 probably resolve against more than one candidate now, because FendaVan.Sale.NamedValueTemplate and FendaVan.WPFFrameworks.NameValueTemplate are both in scope.

Rather than rewrite every qualified reference, I'll add a using alias that binds NameValueTemplate to FendaVan.WPFFrameworks.NameValueTemplate. The existing plain using of that namespace stays. The other changed views take the same alias, so the pattern is consistent. The check is a clean build of the project with no ambiguous-reference or missing-type errors. View SQL should come out unchanged.